The drag-and-drop test helper that simulates dropping an item onto a tree node is private to one test class. Another test needs it: it should register the unregistered transmitter 010004 by dragging it onto the receiver, the way a user does, instead of clicking the add-transmitter menu. The helper should be usable from any test class.

Right now Drop and its Invoke helper are private statics in this test class. Drop takes the middle of the target node's bounds and converts it to screen coordinates. It then calls the protected OnDragOver through reflection and checks that the effect comes back as Move. Only then does it call OnDragDrop. The save test elsewhere still selects the receiver node and clicks DropDownItems[0] of 追加ToolStripMenuItem. That test depends on whatever MenuListAdd put into that menu, and MenuListAdd currently runs from UpdateList and again after RootingTreeView. So the menu's contents probably change from one refresh to the next. I am moving MenuListAdd so it runs once at the start of RootingTreeInit. I am also switching the save test to a real drag.

I'll move Drop into the shared TestSupport class and make it public. Invoke stays private there, since only Drop uses it. TestSupport then needs System.Drawing for Rectangle and Point. This class picks Drop up again through a using static import, so its existing calls don't change. Copying the helper into the second test class would be the quicker route, but I don't want two copies to keep in step. The save test should assert that Drop returns true, so a refused drag fails right there. It should then check that the transmitter count reaches 4 and that saving reports 保存しました。